The text size read from the XML file comes out wrong, or fails to parse, on devices whose system locale uses a comma as the decimal separator. Sizes written like "1.5" should read the same on every device, whatever its regional settings.

Right now velicinaTeksta comes from float.Parse on the first attribute of the arg-th child of the root. float.Parse with no provider uses the current culture. The XML stores numbers with a dot, so under cultures such as Croatian or German "1.5" either throws a FormatException or is misread, depending on the group separator. The comment above the call even says it follows the current culture's separator, which is exactly the fault.

The simplest fix is to pass CultureInfo.InvariantCulture to float.Parse, which means adding a System.Globalization using. I could switch to XmlConvert.ToSingle, since the file already uses System.Xml. But the explicit culture argument keeps the call recognisable and the change minimal. I also update the comment so it names the invariant culture. The attribute-order dependency stays as it is.

Edge cases: whole numbers parse the same as before, but files that were written with a comma in the value will now break and probably need checking. A test should set CurrentCulture to a comma-decimal culture and confirm "1.5" yields 1.5.